Calling a GetSprite overload without a main type, so that it gets the default of None, fails: no sprite container is found and FindSprite throws. None, the overloads' default, should mean the MainUI sprites. Then callers that leave the main type out get a MainUI sprite instead of an exception.

Right now GetSpriteContainer switches on the main type and returns MainUI.MainUISprites.Instance only for GetSpriteAtMainUI. It returns a different container for GetSpriteAtLanveVio, and any other value gets null. GetSprite(subType, prifix, getSpriteMainType) then calls FindSprite on that container straight away. So None, the overloads' default, ends in a null dereference. The simplest fix is to let None fall through to the MainUI case. I prefer that to changing the default in each overload, because the mapping stays in one place and any caller that passes None on purpose behaves the same way.

Other main types that are not sprite types still return null and still throw. I leave that alone. The parallel GetSpriteContainer elsewhere needs the same None case, and its summary has to stop telling callers they must pass one of the three GetSpriteAt types. The comments here need updating too. A test should check that None returns the MainUI container, and that GetSprite with the default finds a MainUI sprite.